Printing a notice from the report grid misbehaves in two ways. If the user closes or cancels the choice the notice asks for, a file is still exported. After any export, the screen is probably left running in English culture instead of the user's own. Cancelling should export nothing, and the user's culture should come back once printing ends, so later dates show in their own format and calendar.

When the selected row has an empty Credit and a Reference starting with '8', btnPrintNotice_Click asks the user a question and keeps the answer in dialogResult. It may then rewrite the account name for Arabic, but it calls MoodBase.StartExportFile whatever the answer was. A cancelled or closed dialog still produces a file. I'll export only on an explicit Yes or No. That list of allowed answers is safer than testing for Cancel alone, because closing the window might give a result other than Cancel.

Building the report probably sets the thread's CurrentCulture to "en" so the "yyyy/MM/dd" date text uses Gregorian dates and slashes, and nothing ever sets it back. Arabic users would then see later dates in the wrong calendar. I'll save CurrentThread.CurrentCulture at the start of the handler and restore it at the end, covering both the notice branch and the plain export branch. The other export buttons need the same save-and-restore. Tests should check two things: a cancelled choice creates no file, and the culture after the click equals the culture before it.